The members of the nested `EndType` and `Reason` enums sit at the same indentation as their enclosing braces. This breaks the file's otherwise consistent nesting and makes them hard to read. Re-indent them to match the surrounding code, with no behaviour change.

Inside `obritia.Game`, the nested enums `EndType` and `Reason` have their members aligned flush with the `enum` keyword and braces. Everything else is indented one level deeper inside its block. The fix is purely cosmetic: shift each member in by one level. Every name and numeric value stays exactly as it is, including the paired aliases that share a value, such as `END_TYPE_CLEAR` and `EndStage` both at 0, and `REASON_ABUSING` and `SERVER_MAINTENANCE` both at 1. It is unclear why those pairs exist, but renaming or removing them is out of scope here, because callers may rely on either name.

I won't reorder members or add explicit underlying types, since either could change serialization or reflection output. Other files in the same cleanup probably need the same indentation pass, and I should check them. No new test is needed beyond confirming the project still compiles and that the enum values are unchanged.